On the feedback page, if the network is unavailable when the user taps submit, the app shows the "network not available" message but then navigates back anyway. The user's typed feedback is lost and nothing was sent, which is confusing because leaving the page looks like success. When the network is down, the user should stay on the feedback page with their input intact so they can retry. When submission does go ahead, navigating back should continue to happen.

Right now `submit_message` is a void method. It checks `App.CkeckNetWorkIsAvailable()`, shows `PromtMessage.NetworkIsNotVilable` in a MessageBox, and returns early when the network is down. Every caller then calls `this.NavigationService.GoBack()` without condition. That means the early return stops the submit but never stops the navigation. There are four such call sites across the two branches of the submit handler: two where the cell phone number is validated (11 characters, first one '1') and two where it isn't required.

The simplest honest fix is to make `submit_message` return bool. It returns false on the network-failure path and true once it has set up the call to `feedBackVM.OnSubmitFeedBackMessage`. Each caller then calls GoBack only when the result is true. I considered moving the network check out into the caller or calling GoBack inside `submit_message`. Both would scatter or hide the navigation decision. The method's own comment already points out the mismatch, so I'll update it to describe the new contract. Note that true means "submission was started," not "the server accepted it." The actual submit appears to run asynchronously through a dispatched call, so I'm not changing that timing.

All four call sites have to change together, or one path would still leave the page on failure. A test should simulate an unavailable network and confirm the page stays put with its fields unchanged, for both the phone-validated and non-phone paths. It should also confirm that with the network available, the feedback is submitted and the page navigates back as before.